The serial-receive and real-time display code in this form carries a lot of noise: casts that convert a value to the type it already has, temporary variables that are assigned once and immediately returned or iterated, and loop bounds wrapped in extra parentheses and casts. This makes the protocol and display logic harder to read and review, especially around the packed run-time fields and offset temperatures. Please tidy these spots so the code reads plainly, without changing anything the operator sees: every text box, label, LED and CRC check must behave exactly as before.

Right now the receive path copies the frame into buffCRC with a loop whose bound is written as an explicit int cast of g_PSComm.dataLen + 6, even though the array is allocated with the same expression uncast. Data_Checked copies the incoming array reference into a local listData only to run a foreach over it. The ASCII helper stores the decoded string in strCharacter and returns it in the next statement. None of these intermediates do anything, so I fold them away: the loop compares directly against dataLen + 6, the foreach walks dataReadList, and the helper returns GetString's result.

The display code is where I must be most careful, because a dropped cast can silently change arithmetic. For the run-time fields, each piece is wrapped in a UInt32 cast after masking with 0x000fffff or shifting and masking with 0x3fu. The 0x3fu masks already use unsigned literals, the 0x000fffff mask is a non-negative int constant that converts to uint, and runTime and runTimeTotal are probably 32-bit unsigned, so the result is already uint and the cast adds nothing; the comment's example of 0x04300005 rendering as "5:3:1" should still hold, and I'll confirm the field types before relying on that. Operator precedence is unchanged, since shift still binds tighter than the bitwise and.

The temperatures are the edge case. The code casts envTemp, llcBusMosTemp, llcHvMosTemp and llcPCBTemp to Int32 before subtracting the 40 offset, with a comment saying the cast keeps raw values below 40 negative. In C#, subtracting an int literal from a byte, sbyte, short or ushort already promotes to int, so the cast is redundant for those types. If any of these fields were uint, dropping the cast would make a raw value below 40 wrap to a huge number instead of going negative, so I need to check each field's declared type in the receive structure first. Assuming they are narrow types, I'll rewrite the comment to state the behaviour (raw 65 shows 25, raw below 40 shows negative) without crediting a cast.

The power figures cast pin and pout to float before multiplying by 0.001f; they are probably already float, in which case the product and its "f3" formatting are identical. Both the forward and the swapped reverse-direction branches get the same treatment, and I leave the swap of pin and pout in the reverse branch as it is. FaultLedCheck is called with (UInt16)1 and (UInt16)0; integer constants convert implicitly to ushort when in range, so the plain literals bind to the same parameter, provided no other overload would now win, which I should glance at.

The same sweep is worth doing across the neighbouring forms: the download progress bar's redundant int casts on frame ids, the repeated diagnosticAmbTemp assignment that is overwritten by the offset version, int.Parse on a literal port, dead Path.* locals in the file dialog, the unused bytes buffer in Data_sending, and the ErrNumFlag guards that are always zero when checked. Those follow the same rule: no observable change, just less clutter.

For testing, I'd feed a known frame through PSC_RecvProc and confirm the CRC check still passes, then pin the display outputs: run time 0x04300005 rendering "5:3:1", a raw temperature of 65 giving "25" and a raw value below 40 giving a negative number, power text matching to three decimals in both directions, and the fault LED at index 16 toggling for both branches. A compile with warnings enabled should also show no new implicit-conversion complaints.